The console state dump that describes the current scene was built around the main menu, and it has little to say about level scenes. In a level, every castle's level label, menu buttons and panel appear as loose "text", "buttons" and "panel" entries with no link to the castle they belong to. Ownership, health, soldiers, state and target are not shown at all, and neither is the minimap. I want each castle described on one line of its own, plus a short summary of the minimap, so that level play can be followed and checked from the dump.

Right now the dump prints a header with the scene number and camera, then the level-select entries, then every shown enabled `Text` with content, every shown `Button` (marking the ones that do not respond), every visible `CanvasGroup`, the fader and the audio. Level scenes are now being registered: scenes 1, 2 and 12 are built from a shared frame that has a radar, a player, a score manager and a menu. That means castles and the minimap are about to show up, but the generic listing only sees their UI pieces. A castle's `keeptext`, its upgrade and cancel buttons and its `buttons` group would each be printed separately with no owner. Nothing would say who owns the castle, how many soldiers it holds, or what it is attacking.

I will add one line per `Castle` found by `FindObjectsOfType`, numbered by its position in that array. Using the same numbering lets a castle's `target` be printed as "castle N". Each line gives the world position and the screen point from `WorldToScreenPoint`, which is useful for clicking. It also gives `playerid`, the level from `keeptext.text`, health, range, and `soldiercount` broken into villagers, knights and idle ("in formation") soldiers. Then come the castle's `state` and target. The menu is listed only while the `buttons` group has alpha above zero, and for that menu I note whether `upgradebutton` and `cancelbutton` respond. The arrow length comes from its `sizeDelta.y` when the arrow is enabled. Because these elements now appear inside the castle line, I exclude anything under a `Castle` from the generic text, button and panel loops. Otherwise each one would be printed twice. That exclusion is cleaner than trying to tag those entries with their castle afterwards.

There are some edge cases. The `soldiers` list may hold destroyed entries, so I filter with Unity's truthiness check before counting, while `soldiercount` itself is printed as the castle reports it. `target` may be null, and then nothing is appended. The screen point uses `camera` directly, while the header uses `camera?.`. Castles probably only exist in level scenes, which set up a main camera, but that is worth a look. For the minimap I summarise rather than list. I group the radar's spawned "(Clone)" images by prefab name and colour name and give counts, along with the camera sign's anchored position.

Tests should pin down the level flow. Opening level 1 from the menu should land on `loadedLevel` 1. Production should fill the player's castle to the cap with soldiers idle in formation, three idle villagers should become a knight, the HUD timer and soldier count should update, and pause, resume, retry and exit should work. The dump itself mostly serves as a way to inspect these states by eye.